Several measurement and device screens misbehave. While live measuring runs, device downloads and the simulator can still start and talk to the meter at the same time. Starting again right after End can fail. Deleting a profile group removes only its first profile from the device. A failed profile download or local upload can leave its button stuck. Disconnect can keep showing "connected" after an error. Empty trend curves, empty recordings or an empty recording list break the charts or the Open button. Each of these should be refused, recovered from, or shown as an empty chart.

The root problem is that the live-polling worker, bwRealTime, sends to the meter and reads its replies on its own thread whenever realExecute is set. Nothing stops the trend import, basic import, profile device download or simulator from starting during that time, and one more device command handler near the profile code also only checks KCommon.Connected. When two senders share one port, each can take the other's replies. I don't want to add locking around the port. Measuring already has a user-facing message for this, g088, "Pls stop measuring before doing so!". So each of these entry points should check realExecute right after the connection check and refuse with that message.

The restart problem is a timing problem. After End, the worker still sleeps out its current cycle before it sees the flag and returns, so bwRealTime.IsBusy stays true for a while. Calling RunWorkerAsync on a busy worker throws. Both btnDisplayStartMeasuring_Click and the simulator start need to wait for the worker to finish first. They should pump messages with Application.DoEvents and a short sleep in between so the UI thread lets the completion go through. Blocking on a wait handle would deadlock, because the worker's completion is raised back on the UI thread. The simulator also has to refuse while realExecute is set, since otherwise it would flip simlateRun under a running real poll.

Next, the smaller fixes. btnDeviceDeleteProfile_Click at level 0 removes the whole group node, but the only $PO it sends is for dbp. That is the group's DataKey, which is just its first profile. So I loop over the group's child nodes and send $PO for every profile that isn't dbp. btnProfileDeviceDownload_Click disables its button and returns on failure without enabling it again, so I re-enable it there. The local upload failure path sets btnProfileLocalUpload.Enabled from the worker thread, so that call goes through Invoke. In disconnectToolStripMenuItem_Click, a null CurrentPort or a throwing Close/Dispose skips the state reset. Moving the reset into a finally block and guarding the port with null checks means the connected state is always cleared.

The empty-data cases come next. LoadDataToTrendChart computes min/max over a table that may have no rows, so when there are no points I clear the series, refresh and return. I am also switching the trend chart's X axis ScaleMode from DateTime to Numeric. I still want to check that this matches the values the series actually receive. In the replay view, btnOpenReplay_Click calls SelectedValue.ToString() with nothing selected, so it should return early and leave the button enabled. The replay progress handler and the bottom-pointer handler both need to cope with a recording paused before its first reading. The first clears the chart. The second returns and leaves the chart as it is.

Outside this file, ucDisplayGraph seeds its band when maxValue is 0, which breaks when the first reading really is 0. It should seed on the first row instead, and Clean should reset the start pointer to 0. Its start index should also be truncated rather than rounded, so a start just below the end still draws that row.

Tests should cover these cases. Start, End and Start again should leave the worker busy and must not throw. During measuring, the three downloads and the simulator should leave bwTrend, bwBasic and bwProfile idle. Deleting a group should leave the device reporting no profiles and the tree empty. A download with no reply should leave its button enabled. Empty recordings and empty curves should show no series. Open with an empty list should do nothing.